Several doc comments in the core models point readers at ADR identifiers such as ADR_0006 and ADR_0008, or at internal docs and other layers. Readers who don't have those references get nothing from the pointers. The comments should state their meaning on their own so the docs stay accurate and readable without outside context.

The summary on EnvironmentVariableRecord already states the rule: values stay in the registry scope, and metadata stores only names and flags. The summary on UnsupportedKindLabel already says when it is set, namely when the registry type is neither String nor ExpandString. The trailing ADR tags add nothing the sentences don't already say. They only send the reader to a document that may not be at hand. So I'll drop the tags and leave the explanatory text as it is. I won't inline the ADR content, because the existing wording already carries the relevant decision.

The same cleanup belongs in sibling files. The EnvironmentValueKind summary cites ADR_0006. The UpdateUiState remarks mention UpdateManager, a docs path and the design harness. I should also probably grep the rest of the core project for leftover ADR_ references. The edits to EnvironmentVariableRecord are comment-only, so behaviour doesn't change there and there is nothing for a test to pin down. A clean build is enough to confirm the cref targets still resolve.